Two problems in the ring-buffer communication code. When incoming data is cleared so that dropped bytes can't be seen later, the last byte of the array is skipped. And a read near the buffer end can produce a negative byte count. Both need to be handled correctly.

The clearing loop runs from data.GetLowerBound(0) while i < data.GetUpperBound(0). GetUpperBound returns the last valid index, not the length, so the final element never gets overwritten with the 'i' ignore marker. Any stale byte there stays readable. The comparison has to be inclusive, <=, so every element is stamped. Switching to Length would also work for zero-based arrays. Keeping the bound pair is consistent with how the loop already starts and is correct even for a non-zero lower bound.

In the read path, when offset + numberToRead runs past buffer.Length, I subtract the overflow diff from numberToRead. If offset is already beyond buffer.Length, that subtraction goes negative. The following check only copies when numberToRead > 0, but the negative value is probably still used afterwards in count bookkeeping. So I clamp it to zero right after the adjustment, and the result can never go below zero. Tests should check that the last array element gets cleared. They should also cover an offset at the buffer end and confirm that zero bytes are read and the count is not negative.